When dumping heat maps, the tool waits forever if the device never delivers the requested maps, for example when no heat frames arrive. The call hangs and still reports success. It should give up after a reasonable time that scales with how many maps were requested, and report failure. It should also restore the full-frame setting on the device as it does today.

Right now the collection method subscribes OnNewReportLogic, starts the HeatReportListener, and then calls mMapCollectionEndEvent.WaitOne() with no timeout. It only returns once the report handler signals that enough maps arrived. If the device sends nothing, the thread blocks for good. Even when it does return, it always returns true, so the caller can't tell a good dump from a bad one. I'll use the timed WaitOne overload and keep its boolean result. The budget is a per-map allowance, which I'm setting at 1000 ms, multiplied by mNumberOfHeatMapsToDump, clamped to at least 1 so a zero count still gets a real wait. I prefer this to one fixed timeout because a large dump legitimately takes longer.

On timeout I stop the listener so it doesn't keep firing the handler after we've given up. The EnableDisableSendingFullFrame(false) call still runs on both paths, so the device is left with IsForce 0. The method then returns the wait result. Probably the caller turns false into an UnknownError, but I need to check that. The test should give the mocked device an empty HeatFrames array, request two maps, and assert that the command fails with UnknownError and that the disabling IsForce 0,0 command is still sent.